The page-thumbnail view calls its own helpers and the main window's routines through meaningless names such as method_24, method_30 and method_57 to method_60. That makes the view very hard to follow or change safely. Across the project these routines now go by descriptive names, and this view has to call them by those names, keeping the same behaviour. Closing the wait dialog is one example. Separately, the decision to finish a drop on the page rearranger now depends on an opaque flag. It should depend on whether a list drag manager is actually present.

Right now this view refers to its helpers and to MainWindow's routines through placeholder names, and nothing tells a reader what any of them do. Dispatcher.Invoke(this.method_57), method_58 and method_59 run a tab-session refresh on the UI thread. They do this in three situations: a normal load, a reload and a repair, each guarded by bool_9 or bool_10 and an empty string_2. MainWindow.method_24 closes the wait dialog frmWait_0 when int_0 == 3 and frmWait_0 is non-null. The predicate method_60 picks the current tab out of MultiTabItems. method_30 is called after a page click to handle annotation events. Other files already call the main window's close routine Progress_Close and the open routine Show_Progress, and one refers to a thumbnail view's refresh as RefreshTabSession. This view should use the same vocabulary: RefreshTabSession, RefreshTabSessionOnReload, RefreshTabSessionOnRepair, Progress_Close, IsCurrentTabItem and AnnotateEvents.

The renames are mechanical, but the delegate shapes must survive. Dispatcher.Invoke receives the refresh helpers as bare method groups, so they must stay parameterless and return nothing, or the overload resolution changes. IsCurrentTabItem is wrapped in a Func<TabItemModel, bool>, so it has to keep taking a TabItemModel and returning bool. Progress_Close is called here with two arguments, the window and the MainWindow. Another file calls it with only nagConvertProgress_0. Whatever form the renamed routine has, whether an overload or an optional second parameter, it must accept both call shapes. I should check that before touching the call sites, or one of them will stop compiling.

The one real behaviour change is in the drop handler for lstpdfRearranger. Today, when the effects are not None and the sender is the rearranger, the handler calls AfterDropOperation_Th(true) and returns if !this.piffMedsCia.method_0() holds. What piffMedsCia represents is unclear, and its result has no visible link to dragging. The condition I actually want is whether ListViewDragManager exists. When the drag manager is there, the reorder was driven by it, so finishing the drop through AfterDropOperation_Th(true) is right. Without it, the handler falls through to the code below, as it already does when the guard is false. I prefer a null check on the manager over a new flag because the manager is the thing the drop depends on. A separate flag could drift out of step with it.

For edge cases, the int_0 == 3 branches must keep their structure. They close frmWait_0 only when it is non-null. They then return, and in the reload and repair paths they set e.Handled = true first. The rename must not disturb that ordering. The second and third handlers both test bool_10, and I am leaving those guards exactly as they are. In the click handler, int_6, point_0 and cGlobalSettings.point_0 are still recorded before AnnotateEvents runs, so the annotation logic sees the fresh position.

Beyond this view, every other caller of the old names has to move as well, or the build breaks. That includes the wait-dialog close, the show routine and the tab refresh, and other files are already doing so. I will search the project for any remaining method_24, method_57 to method_60 and method_30 references. I also need to confirm that the definitions themselves carry the new names.

Tests should pin down a few things. A drop onto lstpdfRearranger with a non-None effect and a ListViewDragManager present should call AfterDropOperation_Th(true) and return. A drop with DragDropEffects.None should not. With int_0 == 3 and frmWait_0 set, each load path should close the dialog through Progress_Close. The reload and repair paths should also mark the event handled. IsCurrentTabItem should still select the one matching tab, so btnSave is enabled when IsSaveOptionEnabled is set and btnHome is collapsed.